A dialog closed after being opened through the module initialisation is never disposed. It stays alive with its resources, so a message box it owned can later be finalized after the dialog's fonts. Closed dialogs should be released properly, and a test should check this.

Today ModulInitialisierenClass calls CurModul.CurForm.ShowDialog and returns the result. A form shown modally is hidden, not disposed, when it closes, so the dialog and everything it owns lingers until finalization. In that order, a message box the dialog owned can be finalized after the dialog's fonts. The fix is to dispose the dialog right after ShowDialog returns. I have to keep a local reference to the form before showing it, because the dialog's OK may open a module and replace CurModul meanwhile. Disposing CurModul.CurForm after the call could then hit the wrong form. The returned DialogResult stays as it is.

In the main program test, after the start dialog has run and CurModul.Key is "Dialog02", I assert that CurModul.CurForm.IsDisposed is true. That pins down that a closed dialog is disposed. Other callers that reuse the form instance after it closes probably need a look, since a disposed form cannot be shown again.